The IL hook events still write their delegate type as MonoMod.Cil.ILContext.Manipulator, unqualified. Every other type in these declarations is written from the global root. Because the events sit inside IL.* namespaces, an unqualified MonoMod can bind to the wrong thing. Any namespace or type named MonoMod that is closer in scope, for example one under IL, would shadow the real library, and the hook files would stop compiling. The event declarations should always resolve to the real MonoMod manipulator type, whatever namespaces or types exist around them. Their names, nullability and behaviour should stay as they are.

Each IL event here, such as GetTrackableLegacySoundPath, the CreateTrackable overloads, FillAccessMap and the two ctor events, passes a manipulator to HookEndpointManager.Modify on add and to Unmodify on remove. The target method is found by reflection with explicit binding flags and an explicit Type array. All of that is already anchored at the root: global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager, global::On.Terraria.ID.SoundID.hook_*, global::System.Reflection.BindingFlags, and global::Terraria.ID.SoundID. The one exception is the event's declared type, which is plain MonoMod.Cil.ILContext.Manipulator.

That exception matters because of how C# resolves a leading identifier. Inside namespace IL.Terraria.ID, the compiler looks for MonoMod as a member of IL.Terraria.ID, then IL.Terraria, then IL, and only after that at the global namespace. Enclosing types are searched as well. A nested class such as SoundStyleDefaults adds yet another scope. If anything named MonoMod exists at any of those levels, the lookup stops there and Cil.ILContext is not found. An IL.MonoMod namespace would be the obvious case, for hooks on MonoMod's own types. Today it probably works only because no such name happens to exist, and that is fragile.

I will write the type as global::MonoMod.Cil.ILContext.Manipulator, which matches the style of every other reference in these members. I considered a using directive for MonoMod.Cil, or a using alias at the top of the file. But a using placed inside the namespace block is subject to the same scoped lookup. An alias also adds a name that could itself collide with a hook member. It would also need to be repeated in every file that declares these events. Renaming whatever might shadow MonoMod is not under these files' control either. The global qualifier is the only form that is immune to the surrounding scopes.

The edit is purely about name binding. The nullable annotation stays exactly as each declaration has it now. Members here and in FishingContext keep their trailing question mark. Many of the DataStructures, Corsair and dungeon room events have none, and I will not normalize that in passing. Event names, the reflection lookups and the add/remove pairing remain identical. Subscribers see the same delegate type, so no caller needs to change. One loose end is the doc comment in FishingContext, whose see cref still names MonoMod.Cil.ILContext.Manipulator unqualified. A cref that fails to bind only produces a warning, but it deserves a look for consistency.

The same declaration form appears across many hook files. Besides SoundID, that includes the ReLogic RGB classes, the dungeon room settings, the DataStructures entity sources, DepthStencilState, FishingContext and the mfwh_StartCachingType event. Every one of them needs the identical qualification, or the shadowing risk stays in the files that were missed. Whatever writes these declarations still needs a look, so that new events come out qualified too. A project-wide search for "event MonoMod." should turn up nothing afterwards.

For a test, I would compile the hook sources with a deliberately conflicting declaration in scope, such as an empty namespace IL.MonoMod or a nested type called MonoMod. The test should check that everything still builds. Beyond that, it should subscribe and unsubscribe a trivial manipulator on one of these events. For example, the overload-sensitive CreateTrackable_string_int_SoundType_int would confirm that binding and the Modify/Unmodify round trip are unchanged.